The per-span design moment and shear in the wood beam calculations are picked by signed value rather than by size. When a span has a positive moment of +3 kip-ft and a negative moment of -5 kip-ft, the design moment comes out as 3, so the larger negative demand is ignored and the member may be checked against too small a load. The maximum absolute moment and shear items should instead report the larger magnitude of the positive and negative values, so +3 and -5 give 5.

At present, Mu and Vu are computed with Math.Max over the signed kip_ft and kip values of Mu_MaxPos/Mu_MaxNeg and Vu_MaxPos/Vu_MaxNeg for the given combo and span. The comment above them already admits the flaw: Math.Max returns the larger signed number, so a negative value only wins when both are negative. The results then feed Ch3DesignItems.MaximumAbsMoment and MaximumAbsShear. Those names promise an absolute maximum, but the code delivers a signed maximum. That means governing negative moments over supports, or negative shears, are dropped.

The fix is to take Math.Abs of each value before Math.Max, for both moment and shear. This keeps the outputs as positive magnitudes, which is what the later design checks probably expect. I considered picking whichever signed value has the larger magnitude and keeping its sign, but the item is named "Abs" and is wrapped in new Moment/Force objects, so a positive magnitude fits better. Edge cases: when both values are negative, the result is now the larger magnitude, not the one closest to zero. A zero paired with a negative value now gives that value's magnitude, not zero. The comment needs rewording to describe the new behaviour. The description strings passed with MaximumAbsMoment and MaximumAbsShear still say "Max positive bending moment" and "Max shear force". They stay as they are for now, though the first is misleading.

Any code that reads these items and assumed the value could be negative still needs a look. A test should pin down that +3 and -5 kip-ft give 5, that -2 and -4 give 4, and that the shear does the same.